In the Y-axis follow camera, the local that holds SmoothDamp's velocity is named `vectorXY`. The name reads like a position and suggests both axes, yet it is the velocity for the X-axis follow. This invites confusion with the nearby `posXY`. The name should say what the variable actually is, with behaviour left exactly as it is.

In `FollowPlayerYAxisCameraController`, a local `vectorXY` starts at `Vector3.zero`. It is passed by ref to `Vector3.SmoothDamp`, which moves `cachedTransform.position` toward `targetPosition.x - _delta.x`. The target keeps the current y and z, so only the X axis changes in that call. SmoothDamp writes the current velocity back into that variable, so `vectorXY` holds a velocity and not a vector in the XY plane. Next to `posXY`, which really is a position, the name is misleading. I'll rename it `velocityX`, which matches the existing `velocity` local. Making it a field so the damping keeps momentum between frames would change behaviour, so that is a separate decision.

This is a rename only. The initial value, the SmoothDamp arguments and `speed2` stay the same, so there is nothing new to test. A quick look that the camera still tracks the player on X is enough. In the same spirit, `EventTrigger.ConditionsIsTrue` gets its loop variable renamed from `conditions` to `condition`.